The game-state dump printed to the console tells us whether the fighter is shown or hidden, but not where it is. It also does not report the audio volume. Debugging movement and sound problems therefore means guessing. The dump should include the fighter's world position and the current global audio volume, so a single printout shows where the player is and whether sound is muted.

The dump method already reports the fighter from `gd` by name and active state, along with the shoot button's state, the dialogs, enemy and arrow positions, and one summary line with `Time.timeScale`, `myCash` and `LevelOpen` from `PlayerPrefs`. Enemies and arrows are printed with `transform.position`, but the fighter is not. That means I can see where everything except the player is. Audio is not covered at all, so a silent game looks the same in the dump as a working one.

I'll fit both values into the existing lines rather than adding new ones, which keeps the output compact and consistent. The fighter line gets " at " plus `gd.fighter.transform.position`, formatted the same way as the enemy and arrow positions. This stays inside the `if (gd)` guard, so it still only runs when `gd` is present. A hidden fighter still has a transform, so I print the position even when it isn't active. For sound, `AudioListener.volume` is the global listener volume, which is probably what a mute setting changes. I append it to the timeScale line as ", volume ". A quick check should confirm that the fighter line includes its position and that the summary line ends with the volume value.